The generated protocol serializers disagree on the member names of the shared character enums. Depending on the message, the same type is spelled Brave/Wisdom, male/female, Monster/Character or CHAR_86/CHAR_JAOAH, and skins are Normal/Blue/Gold, free/two/three or SKIN_NONE/SKIN_A/SKIN_B. Other enums such as the monster grade and stat types have the same problem. These files cannot all build against one definition of each enum. Every serializer should use one consistent set of member names. The bytes on the wire must not change, so existing clients and servers keep working.

In this file the writer handles the character type in field 24 and the skin type in field 25. The character type's first member, currently Brave, is treated as the default and never written. Brave maps to wire value 1 and Wisdom to 2, and any other value falls through to the default branch. The skin field works the same way: Normal is skipped, and Normal, Blue and Gold map to 1, 2 and 3. The reader reverses these mappings. For field 24 it accepts 1 and 2. For field 25 it accepts 1, 2 and 3, and any other number raises an enum exception. The mappings are fine. The problem is the names: other serializers use different spellings of the same UserCharType and UserCharSkinType members, and only one enum definition can exist.

I'm adopting the unified names UC_Male/UC_Female and UCS_Skin1/UCS_Skin2/UCS_Skin3 everywhere, because the sibling serializers are moving to them too. Brave becomes UC_Male, Wisdom becomes UC_Female, and Normal, Blue and Gold become UCS_Skin1 through UCS_Skin3, in positional order. Adding alias members to the enum would let every old spelling compile. I'm not doing that, because aliases would keep the confusion alive and make the switches fragile, since several names would share a value. The switches map wire numbers explicitly rather than casting, so renaming members cannot alter the encoding. That is the key property to preserve.

The edge cases are in the defaults. The skip condition must still compare against the member that maps to wire 1, so that an absent field still reads back as that member. If I mapped a name to the wrong position, the skip would silently move to a different value and round trips would break. The reader's accepted ranges of 1–2 and 1–3, and its throw on anything else, stay exactly as they are. The same renaming has to happen in every other serializer that touches these enums. The monster grade, stat weight, stat type and arena candidate enums also get their unified names. I also need to check that the enum definitions themselves declare the new members in the matching order.

A test should serialize each character and skin member, check that the wire values are 1, 2 and 1, 2, 3, and check that the first member of each produces no field 24 or 25. It should round-trip every member through the reader. It should also confirm that an out-of-range wire value such as 0 or 3 for field 24 still raises the enum exception. Comparing bytes against captures made before the rename would confirm the wire format is untouched.